The aircraft enum has several aliases (Unknown, Standard, A320) that all mean the same zero value. There is also a global alias, XPlaneAircraft, that points at it. Code compares against these names interchangeably, and it is hard to tell which checks mean "narrowbody/default" and which mean "widebody". I want one clear name per profile, used consistently everywhere.

Right now AircraftType declares Default, A330 and A340, plus Unknown, Standard and A320, and those last three all equal Default. A global using also exposes the enum as XPlaneAircraft. In this file, useFbw is computed as _aircraft != default(XPlaneAircraft). Elsewhere, code tests AircraftType.A320, AircraftType.Standard, or even (int)_aircraft != 0, and initialises _aircraft to Unknown. All of these mean the same thing, but they read as if they were different profiles. I'm dropping the aliases and the global using so that Default is the single name for the non-widebody profile.

Once the global alias goes away, this file no longer resolves XPlaneAircraft. It needs a using for RalleRel and must refer to AircraftType directly. default(AircraftType) is still Default, so useFbw keeps its behaviour: the FBW Switch path is used for A330/A340 and the ckpt/oh intrad path otherwise. Every other use of the removed names has to become Default, and none of these renames changes any comparison result. A test should check that A330 and A340 still choose the FBW path and that Default does not.